The orbit camera has fallen out of step with the shared types it depends on. Room picking now returns its hit area and room as outputs instead of taking them in and out. The input context it checks for the lookabout and camera-rotate keys is now called PC. The game kind that combat pitch easing should always use is now K1. Until the camera uses these current names and signatures it does not build. Behaviour should stay the same: the same picking results, the same key handling, and the same combat pitch feel.

The camera's pick routine walks `RoomPick.Rooms` and calls `each.Intersect(from, to, ref t, ref area)`, keeping `room` and `roomArea` whenever a test succeeds. The cast path also calls `RoomPick.Intersect(from, to, ref t, ref room)`. The intersect methods now give back the area and room through `out` parameters, so both calls have to pass `out`. `t` stays `ref` in both, and it has to, because the loop depends on each test narrowing `t` and on the last successful test leaving its value behind. With `out`, any value of `area` or `room` from before the call is overwritten. That is harmless here: the loop copies `area` into `roomArea` only on a hit, and the early `room = default` just becomes redundant. I need not check that every path inside those intersect methods assigns the output, a miss included, because C# already requires every return path to assign an `out` parameter, and callers can no longer count on it keeping what they passed in.

Input handling uses `Keys.IsHeld` with `InputContexts.Gameplay` in two places: the secondary-button lookabout check ("LeftLookabout"/"RightLookabout") and the edge-pan rotation ("CameraRotateLeft"/"CameraRotateRight"). These become `InputContexts.PC`. I am probably not changing the bindings, only the name of the context they live in. The surrounding held/ignore logic and the `EdgePanBlocked` gate stay as they are.

The pitch update passes `_combat ? GameKind.DarkForces : Game`. Its comment says combat always eases the pitch as one fixed game kind, whatever `Game` is set to. The kind to use there is now `K1`. I am keeping that fixed choice and only updating the name it is referred by.

The controllers in the other files are getting the same kind of rename sweep, covering pick layers, pass outcomes, auto-pause triggers and creature motion. I will do this file the same way and leave the logic alone. A test should check three things. Room picking still picks the nearest room and reports that room's area. Holding the lookabout or rotate keys under the PC context still rotates the camera. Combat pitch easing still ignores `Game`.